The time-program screen and the season screen attach listeners to the shared ventilation values (control mode and season) and never take them off. The season screen wires its handlers again on every resume, so each return to it stacks another set of info-click and value-change handlers. After leaving either screen, device updates and failed writes still reach the old pages and rebuild views that are no longer shown. Each page should stop listening once it is no longer in front. A page should still work normally after the user switches to another app and comes back to it.

Today the TimeProgramFragment subscribes to _controlModeData.ValueChanged and TrySetFailed with anonymous lambdas. Those lambdas call _activity.RunOnUiThread to hide the spinner and rebuild the views. Nothing ever unsubscribes them. The control-mode property is resolved through TinyIoC as part of IVentilationValues and lives much longer than the fragment, so it keeps the fragment reachable and keeps calling into it. The season fragment has the same problem, and a worse one. Its own comment says views and handlers are wired on every resume, and that each return adds another set of click and ValueChanged handlers. The bypass, antifreeze, winter and summer info icons also use lambdas, so there is nothing to remove later.

I could move the wiring into OnCreateView so it happens only once. But fillVals and initViews rely on running at resume, and the season screen looks its views up again there. The smaller change is to keep subscribing in OnResume and pair it with an OnPause that removes the same handlers. For that, each lambda has to become a named method: HandleControlModeChanged and HandleControlModeTrySetFailed, HandleSeasonChanged and HandleSeasonTrySetFailed, and the four info-click handlers. The season rows' own click handler still gets added again on each resume. I leave it as is, since a tap on an already-checked row sends nothing, and the comment should say that. The TrySetFailed handler in the time program replaces _controlModeData with _values.ControlMode. I still need to check whether that can be a different instance, because unsubscribing from the new reference in OnPause would then miss the original.

The tests should check two things. First, the screens keep working across a pause and resume. Starting another activity over the main screen, pressing Back and waiting for the season page makes sure it resumes on live views. After that, the info icons must still open ControlModeDetailFragment. Second, leaving a page really drops its subscription. After navigating home, no delegate whose target is a TimeProgramFragment or SeasonFragment should remain on the shared property. The property exposes no public way to list its subscribers, so the test reads the ValueChanged and TrySetFailed delegate fields through reflection and checks the invocation lists. That ties the test to the field names, which I accept for a leak check. The test class needs a small dummy Activity to stand in for the other app, plus the System.Reflection and Fragments usings.